In the MDI form's toolbar click handler, the Help Examples buttons for English and SI units each capture the result of Get_ExamplesHelp in a local returnCode that is never read. The handler should simply open the examples help for the chosen unit system, without the dead variable.

Right now the tb_Help_Examples_English and tb_Help_Examples_SI cases each declare Dim returnCode As Integer and assign it the result of Get_ExamplesHelp, passing the unit system and 4001. Nothing reads returnCode afterwards, because each Case block ends right there. It is dead code, and it probably draws an unused-variable warning. The same name is also declared again in each Case branch.

I'll call Get_ExamplesHelp as a plain statement in both branches and keep the same arguments. VB allows a function to be called this way, and the result is dropped. The neighbouring help cases, such as the Quick Start guide, already call FORMMDI.MNU_HelpQuickStartGuide as a statement, so this matches them. Get_ExamplesHelp is still called in exactly the same way, so its behaviour does not change. Nothing else needs to change. A test only has to confirm that each button still opens examples help in its unit system.